When the UI sell query skips consumer ids that are already cached, the universal values sent to the server get paired with the wrong ids, because they are matched by position in the send list. If universal is non-empty but shorter than needed, the send throws. Each sent id should carry its own universal value, with 0 when none is supplied.

Right now the loop over consumerIds adds an id to data.SendList only when allwassend is set or uiConsumer has no entry for it. The packet loop then pushes universal[i], where i is the position in SendList. Once a cached id is skipped, the two indexes drift apart, and the value for consumerIds[k] goes out next to some other id. Also, the only guard is universal.Length != 0, so a non-empty array shorter than SendList throws on the index.

I'll collect the matching universal value in the filtering loop, at the point where I still have k. I keep these values in a parallel list beside SendList and push from that list when I write the packet. Where k is past the end of universal I store 0. That one rule covers both the empty array and the short array. I prefer this to rebuilding the mapping later, because mCheckSell holds only the current id and the link back to k is lost after the loop. A test should skip a cached id in the middle and check that every pushed word matches its own id. It should also pass a short universal and check that no exception is thrown and the missing values go out as 0.